Ending a game a second time without reloading the scene loses the best score. The second result overwrites the top entry of the saved high-score table instead of competing with the others. A later, lower score should never push out an existing higher one.

Right now `scoreTable` holds `scoreTableLength + 1` ints. The saved scores load into the first `scoreTableLength` slots, and `Appear` writes the new score into the last slot before `System.Array.Sort`. That is fine on the first call. But the ascending sort leaves the highest score in that last slot, so a second `Appear` in the same scene overwrites the current top score before sorting. I could reload the table from `PlayerPrefs` on every `Appear`. It is simpler to use the slot the sort already frees. After sorting, index 0 holds the lowest of the n + 1 scores, which is the one that drops off. So I load saved scores into indices 1 through `scoreTableLength` and write each new score into index 0. The sort-then-save loop probably needs no change, but I should confirm it still reads the top entries, and I'll update both comments.

The existing test ends with a table of 1235, 100, 70, 50, 20. A follow-up `Appear(10f)` in the same scene should leave those five `PlayerPrefs` values unchanged.